Loading earlier diabetes forms for a patient still reads through the old LORVELOR2skj database handle. Form data now lives in NOKL2skj.mdb. This query needs to read tblPeldevioDiab from that database, like the rest of the form code, so a patient's history comes from one consistent place.

Right now this routine builds a SELECT on tblPeldevioDiab for the patient. The query filters on Val(mPasID), so a non-numeric ID becomes 0, and sorts by SkjemaEndret descending. It opens the result as a snapshot on dbLORVELOR2skj. Elsewhere in the project, modSkjSjekk is becoming a Partial module. The dbNOKL2skj declaration is leaving that part, and dbNOKL2skj is what the other form code now uses. That covers the table-type open used for Seek, the parameterised history queries, the SkjemaEndret lookup and the new centre-number form. If this one call keeps the old handle, the same patient's forms come from two different files, or the code breaks if that handle goes away.

I'll keep the change to swapping the handle. The SQL, the snapshot type and the catch block that logs the failed query stay as they are. AApneDB probably needs to open dbNOKL2skj before this runs, and that still needs a look. A test should load a patient's forms from NOKL2skj.mdb and check they arrive newest first.